Pressing Start on the registry scan panel does nothing: the area checkboxes are ignored and no scan runs. The game tweaks button also fails, because it passes a text that is not a real file path to the .reg runner. Start should scan exactly the ticked areas, with live progress shown, and the tweaks button should apply the bundled tweaks file.

Start_Clicked has an empty body, so ticking areas and pressing Start has no effect. The RegScanActivePanel next to this panel is getting a public Scan method that takes a list of RegistryScanner.Area values and runs the scan on a background thread with progress updates, so this side only needs to build that list and hand it over. The checkboxes in stkCheckPanel are in the same order as the Area enum, so I map each ticked box's index to an Area. That relies on the checkbox order, which I will note in a summary comment. If nothing is ticked, I show a message and return, so the scanning panel is never given an empty list. I find that panel among the parent Panel's children with Single(), which assumes exactly one such sibling; the layout probably still needs a check on that.

Button_Click passes "My.Resources.gametweaks" to RunRegFile, and that is not a path on disk. I build the path as gametweaks.reg under AppDomain.CurrentDomain.BaseDirectory, so that file has to be shipped next to the executable. Tests should cover the mapping from ticked boxes to areas and the empty-selection message.